Result-element classes that return their characteristic member with a narrower type than the abstract base's `getCharacteristicMember` do not implement the base's abstract method. The hierarchy therefore does not build. Each class should keep its typed accessor, and callers holding the base type should still get the member.

The abstract base declares `getCharacteristicMember` as abstract, returning `IProviderQvCharacteristicMemberBase`. The subclasses declare their own `public virtual getCharacteristicMember` with a narrower type, such as `IRelCharacteristicMemberBase` or `IProviderQvCharacteristicMember`. In C# that hides the base member rather than overriding it, so the abstract slot is never filled. The existing `__n5738ca5aa7f7c93cb380d1c3` bridge, an oddly named method that returns the typed member as the base type, is only `virtual` and overrides nothing. Covariant return overrides would be the obvious fix, but I probably can't rely on that language version here. Changing every subclass to return the base type would lose the typed accessor that callers use.

So I'll make the base `getCharacteristicMember` concrete and have it delegate to an abstract bridge of that odd name, keeping `HideFromReflection` on the bridge. Each subclass then marks its typed accessor `new virtual` and overrides the bridge. One subclass's bridge returns `getCharacteristicResultMember()`. The same base exists in the resultset namespace and needs identical treatment, and the same pattern is probably worth checking in the other bridged hierarchies. A test should check that calling through a base reference returns the same object as the subclass's typed accessor.